The managed Cylinder wrapper in GalbeRel.Osdm gives no access to its geometry. A caller who holds a cylinder can reach the underlying partner but cannot read its axis, origin or radius. Those values exist only on the native side. Users need to read a cylinder's axis, origin, radius and full parameter set directly from .NET, for example to inspect or measure surfaces. Failures should be reported the same way other wrapper errors are. The same gap exists for cones and lines and should be closed consistently.

Today the Cylinder class exposes almost nothing beyond its region that returns the typed partner pointer, a cast of Entity.getPartner() to CAPI_CYLINDER*. The native layer appears to offer inquiry calls on Module1, namely CAPI_InqCylinderAxis, CAPI_InqCylinderOrigin, CAPI_InqCylinderParams and CAPI_InqCylinderRadius, and none of them are reachable through the managed type. I'll add read-only virtual properties for each: Axis, Origin, Params and Radius. Each one calls the matching Inq function with getPartner() and an out value.

I'm following the pattern I'm using for Cone and Line so the wrappers stay uniform. Each getter checks the CAPI_RESULT, and on anything other than CAPI_SUCCESS it calls Module1.aeq with a message such as "Error in Cylinder.get_Radius". After the native call it calls System.GC.KeepAlive(this) so the wrapper is not collected while the partner pointer is in use. The access is wrapped in an unsafe block because the partner is a raw pointer.

I'm choosing properties over methods because these are cheap, side-effect-free inquiries. Each array property gets a Description attribute that documents the array layout, since callers only see a plain double[]. Axis and Origin are described as three components, and Params as seven values: origin, then axis, then radius. Radius is a scalar double.

I'm not sure whether aeq always throws. If it doesn't, the getter still returns whatever the out parameter holds, so that needs a look.

Tests should pin down a few things:
- A known cylinder returns the expected axis, origin and radius.
- Params has length 7 in the documented order and agrees with the individual getters.
- A failing native call surfaces through aeq.